When the player's tongue pulls in an enemy or item, it should shrink smoothly from full size towards nothing over the pull. Today it snaps to one fixed scale for the whole pull instead, so the pull animation looks wrong.

In AdsorbedItem, while adsorbedTimer is below adsorbedAniDuration + delayTime, the position moves a step each frame, but the scale is set from Mathf.Lerp(1, 0, adsorbedAniDuration). The interpolant is the duration itself, a constant. So the scale never changes during the pull. If the duration is 1 or more, the item is at zero scale from the first frame. If it is shorter, the item stays at a fixed partial size. Either way it does not follow the timer.

I'll interpolate on progress instead: (adsorbedTimer - delayTime) / adsorbedAniDuration. Mathf.Lerp clamps its t, so during the delay the negative value keeps the scale at 1. The branch condition keeps t below 1 as the pull runs. The position code needs no change. The gameplay test for the tongue pull should assert that, after the pull, the pulled monster's localScale.x has dropped below 0.5.